The close button in the linked-ingredients edit dialog gets its Ctrl+F4 shortcut through named arguments that do not match the command builder's parameter names. Other view models have the same problem with their named arguments. This should compile again, and Ctrl+F4 should still close the dialog through CloseDialog.

In DeclarationSetEditLinkedIngredientsViewModel the close button's default command is replaced with one that calls CloseDialog(true). It is bound to Key.F4 with ModifierKeys.Control, and it passes these as automationKey and automationModifiers. The builder's shortcut parameters are named key and modifier. Other call sites use several different wrong names for the same pair: modifiers, keyboardShortcutKey and keyboardShortcutModifier. The names are the problem, so I rename the arguments to key: and modifier:. I keep them named rather than positional. That keeps the shortcut intent readable, and it avoids depending on where the parameters sit in the Create overloads.

The same pass also touches other builder flags, WaitCursor, UpdatePermission and WithIsOneWayBinding in other view models. Those files need their own corrections. This dialog only needs the two shortcut names. A test should check that the rebuilt close command is bound to Ctrl+F4 and that running it goes through CloseDialog(true), as the existing comment says.